JPRES import has no way to read back the recipe of a 3D surface object. CreateSurfaceFields writes the formula, the X/Y ranges, the grid rows and columns, and the two gradient colours, but the importer cannot restore them into a procedural surface definition. That means a surface cannot round-trip through JPRES with its recipe intact. Reading a surface should recover these fields, and a surface with no formula should be rejected as bad data.

CreateSurfaceFields already turns a NativeModel3DProceduralDefinition into a JsonObject with Function, MinX/MaxX, MinY/MaxY, Rows, Columns, Color1 and Color2. On the reading side I need the mirror of that: a private ReadSurfaceDefinition that takes the source JsonElement and builds a definition with IsSurface set and a NativeModel3DSurfaceSettings. The settings start from a default instance and get overwritten with a `with` expression. That way any fields the format does not carry keep their defaults rather than being invented here. The formula is the one thing without which a surface means nothing. If Function is missing, not a string, or blank, I throw InvalidDataException with the usual Russian JPRES 3D message instead of making up an expression.

The other fields stay optional. The ranges go through the existing ReadFiniteNumber. Rows and Columns use a small local helper that accepts only an integer number that fits in Int32 and is greater than 1, and otherwise returns null. That assumes Rows and Columns on the settings are nullable, which I still need to confirm. A colour is read with ReadColor only when its property is present, and otherwise falls back to the default's ColorFrom/ColorTo. Calling this from the surface branch that currently ends in CreateNative(..., "surface") still needs wiring. Tests should pin down the round-trip through CreateSurfaceFields, the missing- and blank-formula errors, a Rows of 1 or a non-integer value yielding null, and absent colours keeping their defaults.